The number given to Game.exe is meant to pick one of the sixteen sounds in Media. Today the tests only look at the saved registry and never check that the right sound is actually played. The chosen sound should play once, and the choice should then be used up, so that a later run of MuehleExt.exe plays nothing. A number outside 1 to 16 should be discarded: nothing plays, no Sound entry stays behind, and the game exits normally. This matters because a wrong or repeated sound is easy to miss otherwise.

The test class starts each program under mono in a temporary HOME with a chosen LANG, then checks the registry it leaves behind. One existing test, NoNoticeElsewhereButCntChkIsSavedAndTheChoiceCleared, runs Game.exe with 3 and asserts both that CntChk is saved and that no name="Sound" entry remains. Nothing checks what reaches the audio device, so a wrong sample, a missed playback or a second playback would all pass.

To see the playback without real hardware, I write an .asoundrc into the temporary HOME in the constructor. It makes ALSA's default PCM a file plugin over the null slave, writing raw data to played.raw in the same directory. Every process started with that HOME then plays into a file the test can read back. I prefer this to stubbing the player inside the code, because it exercises the real output path. xUnit creates a new instance for each test, so each test gets its own HOME and its own played.raw.

Telling sixteen sounds apart by ear is not possible, so one test copies the whole build output into HOME/bin. In the copy, it overwrites every byte after the 44-byte WAV header of 001_audio through 016_audio with that sound's number. For this, the extension directory moves into a mutable Bin field that Start uses. Because the instance is per test, pointing Bin at the copy does not affect the other tests. There are two assumptions here. The 44-byte header must be the whole header, and the expected length comes from the last file read, 016, so 012 and 016 need the same length. If either is wrong, the equality check fails loudly rather than passing by accident.

The new test runs Game.exe with 12 and expects played.raw to hold exactly the byte 12, repeated for the sample length. That one check covers the right sound, played once, with nothing else. It then deletes played.raw, runs MuehleExt.exe, and expects no file, which shows the choice was used up. A second test runs Game.exe with 17. It expects exit code 0, no played.raw, and no Sound entry in the registry, so out-of-range numbers are cleared instead of crashing or playing something.

The old test keeps only the check that CntChk is saved, and its name drops the part about clearing. That check now belongs to the out-of-range case and to playback using up the choice. The product side still needs a look to confirm that it plays through ALSA's default device, bounds the number to 1 through 16, and clears the choice after playing.